The comment page's list does not reliably show a record's comments once they are loaded. The page relies on a comments collection it inherits, and the view is not told when that list is filled. The list should appear as soon as loading finishes.

Right now this view model has no comments collection of its own. `GetComments` is `async void` and runs the data query in the background, and the page binds to a `Comments` member from the base class. That member probably does not raise `PropertyChanged` when it is replaced, so the binding never learns the comments have arrived. I'm declaring a `Comments` property here with a backing field and `SetProperty`, marked `new` because it hides the base member. Changing the base member itself would touch every view model that derives from it, and I only want this page to change.

Hiding is not overriding. Any code that reads `Comments` through a base-typed reference still gets the base member, so those callers need a look. The property also starts out null rather than empty, and it stays null until the query finishes, so the doc comment has to say null. I also need to check that the list control copes with a null source. A test should pin down that `PropertyChanged` fires for "Comments" once loading completes and that the loaded items are then present.